When the Culture registry value under Software\Nokia\NokiaPhotos is missing or cannot be read, the app falls back to the culture name "en-uk". That is not a valid .NET culture name. The fallback should be a real British English culture, so that resource lookup works and the app does not fail.

Right now the culture property reads HKLM\Software\Nokia\NokiaPhotos\Culture once and caches the result in m_strCultureID. If the key is null, the value is absent, or the read throws, strDefaultValue is used, and that value is "en-uk". "uk" is not the ISO region code for the United Kingdom; .NET expects "en-GB". Constructing a CultureInfo from "en-uk" probably throws or resolves to the wrong culture, so the fallback path is broken in exactly the case it is meant to cover. The fix is to make the default "en-gb" and update the comment to match. Culture names are case-insensitive, so the lowercase form is fine.

Other files that hard-code "en-uk" still need a look: resource folder names, satellite assemblies, installers, or values the installer writes to the registry. Otherwise the fallback would point at resources that do not exist. A test should remove the registry value and assert that the property returns "en-gb", and that CultureInfo accepts it.